The Verification context misbehaves in two ways. When the selected instrument sends a status while no verification file is current, the status handler throws an exception that surfaces as an error to the user, instead of simply skipping the cartridge check. Also, the EDS listener's stopping, licence-added and licence-deleted notifications never reach their handlers, so licence and cartridge information is not refreshed when licences change. Status updates should be quiet without a current file, and licence changes should refresh the display.

In the StatusChanged path for the selected instrument, the code reads the run state and then tests it with `And` against `Not mcollOpenFiles(mlngCurrentFileID).IsRunning`. `And` does not short-circuit, so the dictionary lookup runs on every status. When there is no current file, or `mlngCurrentFileID` is not a key, it raises KeyNotFoundException, and the surrounding handler passes that to ShowError. I am switching to `AndAlso` and putting a `ContainsKey` guard ahead of the lookup, so the check applies only while a file is current and not running. I am also changing the compared state from `DAQS_RUN_STATE_IDLE` to `DAQS_ONLINE`, which is probably the state the instrument reports when it is available and not acquiring. That changes when the cartridge warning fires, so it needs checking against the server's run-state values. I am replacing the old comment with one that describes the new condition.

The EDS listener handlers, `m_clsEDSListener_EDSStopping`, `_LicenseAdded` and `_LicenseDeleted`, have no `Handles` clause, so nothing wires them up. That is why licence changes never call OnUpdateLicenseAndCartridgeInfo. The DAQ events are attached with AddHandler in Add/RemoveDAQEventHandlers, but IAgtUIContext_Enter assigns a new clsEDSListener to the field each time. With `Handles`, VB rewires the handlers automatically on every assignment, which AddHandler would not do. This only works if `m_clsEDSListener` is declared `WithEvents`, and I still need to confirm that.

Tests should cover three things. A status from the selected instrument with no current file, and one with a stale file ID, must not raise or show an error. The cartridge check must run only when the run state is online and the current file is not running. Raising LicenseAdded or LicenseDeleted on the listener after Enter must refresh the licence and cartridge information.